The test file calls Module1 helpers through short, opaque names like byz, auc, aty and avm. From the call site you can't tell what they free, initialise, append or tear down. Those helpers are getting descriptive names across the project, so the tests have to follow. Otherwise they stop compiling, and they should read as plain statements of intent.

The two tests exercise CodePageToUnicode and a std.vector of CWorkshopItem pointers. The first converts strings and then releases each buffer with byz. The second builds a vector with auc, appends 100 fake item pointers with aty, checks that the capacity grows and that the elements survive, and finally calls avm and expects the begin pointer to be zero. The project-wide renaming gives these helpers descriptive names: byz becomes Free, which pairs with the Allocate that CodePageToUnicode's comment names, and auc, aty and avm become VectorInit, VectorPushBack and VectorTidy. The tests have to use the same names or they stop compiling.

This is purely a rename, so every assertion stays exactly as it is. That includes the raw offset arithmetic reading the vector's first and third words and the final check for a zero first word. I'm not adding typed accessors here, because that would change what the tests pin down. The other call sites in the installer and the main module use the same helpers and need the same renames. The tests still hold that Free accepts conversion results, including the empty string, and that VectorTidy clears the storage.